Adding a menu item with empty text throws an unhandled ArgumentException instead of telling the user what is missing. The generated select tag is malformed, with stray quotes and a missing space. The app should handle bad input gracefully, and the tests should require the corrected behaviour, not the broken one.

Right now the tests encode the bugs. They expect `Click(form, "AddItemButton")` with empty `txtItemText` to throw ArgumentException. They also check for the malformed `<select name="Menu01 "size="1" " onChange=` string. I'll show a message box and return when the text is empty, then drive the button through `ClickModal` with an empty handler to dismiss the dialog, and assert the list still has 2 items. That makes `using System` unneeded here. The select assertion changes to the well-formed `name="Menu01" size="1" onChange=` form, so the generator code still needs fixing to match.

While in the form, I also need to fix two other problems. `PopulateFontCombo` adds to `FontCombo.Items` from the BeginInvoke worker thread, which touches a control off the UI thread. Marshalling with Invoke would deadlock, because Load blocks on `fontsLoaded` with WaitOne. So the worker should only collect names into a list, and Load should add them after the wait. The Preview handler's empty catch also hides failures, so it should report the exception message.